When presets are offered as command-line options, picking one can return the wrong preset's value, or fail with "Unable to cast string to number." This happens whenever some presets do not produce an option, for example numeric presets when no option prefix is set. The chosen option should always resolve to the preset it was created from. Separately, the JSON output breaks on machines whose culture uses a comma as the decimal separator. It should always be valid JSON with a point as the decimal separator.

Right now the loop over `Presets` appends `i` to `CommandLineOptionIndex` for every preset, whether or not an option was added to `getNumber`. A preset whose name parses as a number adds an option only when `OptionPrefix.Count > 0`. A non-numeric preset always adds one. When the user picks an option, the code ignores `CommandLineOptionIndex` and reads `Presets[cli_option.Index - 1]`. That is right only if every preset added an option. As soon as one preset is skipped, later options point to the wrong preset.

The fix has two parts. First, append to `CommandLineOptionIndex` only inside the branches that actually call `AddOption`, so the list maps option position to preset index. Second, do the lookup through that list. This keeps one source of truth that is built at the same moment as the options. Recomputing the mapping at pick time would have to repeat the parsing and prefix checks. The `- 1` offset still assumes options count from 1 and that Undo is added after the presets. I'll keep the comment saying so, because an option added earlier would break the mapping.

In the JSON builder, `$"  {value}"` formats with the current culture, so under German settings it writes `1,5`, which is invalid JSON. Formatting `value` with `CultureInfo.InvariantCulture` fixes that. A test should mix numeric and named presets with an empty `OptionPrefix`, pick a named option after a skipped numeric one, and check the returned value. It should also produce JSON under a comma-decimal culture and confirm that the output parses.